The C# wrapper gives no way to classify an NVIDIA card's product type from its GPU generation and subsystem ID, even though the native library can do it. Callers need that classification. Separately, reading current clocks should not require passing the clock type every time.

Right now the wrapper's static helpers sit next to EnumNvCard, but none of them reaches the native product-type lookup. The per-card GetNvCardClock makes callers name an NV_GPU_CLOCK_FREQUENCIES_CLOCK_TYPE on every call, even when they just want current frequencies. I am adding a DllImport for evreNia_NVAPI_GetCardProductsType in NVAPIInterface, taking an int gpuGen, a uint ssid and a ref evreNia_CardProductsType. I am also adding a public static wrapper with the same shape. It is static and not a method on NvCard because it needs no GPU handle, only the generation and SSID. The evreNia_CardProductsType struct also has to exist on the C# side with a layout that matches the native one; I still need to check that.

For clocks, I am giving the type parameter a default of NV_GPU_CLOCK_FREQUENCIES_CURRENT_FREQ. Callers that already pass a type keep working unchanged. A test should check that calling GetNvCardClock with no type gives the same result as passing CURRENT_FREQ explicitly. It should also check that GetCardProductsType returns the native bool and fills the struct for a known generation and SSID.